The repayment schedule misreads or rejects day-first dates such as 15/02/2027 when the test suite or the command-line harness runs on a machine whose culture is not day-first. The web front end's server reads and writes dates as dd/MM/yyyy. Tests and the harness should behave the same way, so date handling is checked the way it really runs.

The screen code probably turns date strings like LON_tInstEnt.RepayStDt into dates using the current culture instead of a fixed format. The web server is day-first, so production is fine. The test base class and the harness, however, take whatever culture the machine has. Under a month-first or invariant culture, 15/02/2027 fails to parse or parses wrongly, and the schedule comes out wrong or raises an error. I could rewrite every date parse and format in the screen code with an explicit pattern. That touches a lot of legacy code and could drift from how the server really behaves. Instead I set CurrentCulture to en-GB once in the ScreenTest constructor and at the harness entry point, with a comment at the harness entry point that this matches the server.

The test should use a day above 12 so a month-first reading cannot slip through. It needs LSDL with PrdID 11, fetched, then a ServerClick on BTNRepaymentSch. It should assert success and that RepayTemp begins with instalment 1 due 01/02/2027, which also checks that dates are written back day-first. CurrentCulture is per-thread, so I should still confirm that each test's constructor runs on the thread that executes the test.